Every photo capture leaks textures. The temporary photo texture and the pre-rotation read-back texture are never freed, so repeated captures keep growing memory on device. Each capture should release what it no longer needs. On ARKit, the photo texture still has to stay alive, because the no-UI camera renders into it until the next capture.

In the capture path, the read-back texture goes to RotateAccordingToOrientation by ref. When rotation happens, that method allocates a new Texture2D and assigns it to backgroundScreen. The original is simply dropped, and the existing comment says outright that it is not destroyed. Unity textures are native objects that the garbage collector won't reclaim, so each rotated shot leaks one. photoTexture leaks the same way on every capture. The fix is to call Destroy on the old backgroundScreen right before it is reassigned. It is also to destroy photoTexture after RenderTexture.active is restored, except when ARChecker.ARMode is ARKitSupported. In that case the texture is still the no-UI camera's target until the next capture. That ARKit texture probably still needs its own release when the next capture replaces it, and I want to check that.

Other components need the same tidying. QRImageProvider should free its render texture and Texture2D in OnDestroy. CapturePhotoFlash should stop listening in OnDestroy, so the CapturePhoto event doesn't invoke a destroyed object. A test should confirm that the number of live textures stays flat over repeated captures in non-ARKit mode. It should also confirm the ARKit camera target survives a capture.